When a scripted answer used by the UI test helper throws while handling a dialog, the exception is lost. The dialog can stay open, the run stalls, and the test either hangs or fails with a cause that has nothing to do with the real one. A throwing answer should close its dialog and make the test fail with the original error.

Right now `Yanitla` loops over a copy of `yanitlar` and calls each answer on the form. If the answer returns True, it is removed and we return. Nothing catches an exception there. The call probably runs inside a dialog's message loop rather than inside the `eylem()` wrapped by the Try in the `arayuz.Invoke` block, so the error either escapes somewhere unhelpful or the form stays shown and the test blocks.

I'll wrap each answer call in a Try. On an exception I keep only the first one in a new module field `yanitHatasi`, remove that answer, and cancel the form by setting `DialogResult` to Cancel if it is still `Visible`. That closes a modal dialog and lets `eylem` continue. The runner resets the field in the same block where it clears `Mesajlar` and `yanitlar`. After the Invoke, if `eylem` itself threw nothing, it falls back to `yanitHatasi`, so the existing wrap-and-throw reports the real message. An error from `eylem` still takes priority.

A test should script an answer that throws on a modal dialog. It should check that the run ends instead of hanging, that the thrown message matches, and that the next run starts clean.